When a wave sets a unit's max health (for example a wave's startingHealth) after the unit has already started, the unit's current health is not capped to the new maximum. Units can end up with more health than their maximum. After start, a changed base value should cap values kept against it.

Today Attributes.Initialize only writes unmodifiedValue and sends no callback. The comment says callbacks get Initialized rather than Boosted, so values kept against the attribute, like current health, are not capped. That is fine before the entity starts, because Init later tells every callback its value with Initialized. But Spawner probably starts a unit and only then applies the wave's startingHealth. Once Init has run, nobody hears about the new base value, and current health keeps whatever it had.

I'll add an isInitialized flag that Init sets. After it is set, Initialize fires a Boosted callback, but only when the modified value actually changes. Before Init, it stays silent as it does now, so an entity that is still setting up is not disturbed. I compare the full value, not the unmodified one, because modifiers sit on top. I choose Boosted over Initialized because Boosted is the event that caps current health. A test should lower a started unit's max health and check that current health drops to the new value. It should also check that setting an unchanged value fires nothing.